The store tests are too loose. The purchase prompt is checked only by its opening words, so a missing or wrong price in "Do you want to buy this package…" would go unnoticed. After a refused purchase, nothing confirms which package the store was asked for. Nothing covers a returning player who signs in silently and should get their online points back from the leaderboard. These paths touch money and saved progress, so the tests should pin them exactly.

Today the package test opens the shop, taps SuitBuyButton on item 40 and checks that ads._this.currentlyPickedSuit is 40 and that PlayerVisKomb is not shown. It checks the BoughtText only with StartsWith, then presses OK and checks that starter.kombi[39] is still 0. That proves the suit stays unowned, but not that the dialog showed the store's price or that the refusal came back for "kombinezon2015_40" and not some other product. I plan to give that product its own price, "3,19 €", so it differs from the "1,49 €" default the scene setup will give every package. Then I assert the full sentence, "(suit, helmet and skis) for 3,19 €?", so a hardcoded or wrong lookup fails. I also assert that the refused list holds only that one product. This needs the test billing fake to record refused products, and the shared GameTest reset to clear that list so tests do not leak into each other.

For sign-in, I add a test where PlayGameServices.signedInBefore is true and the leaderboard "YOUR_LEADERBOARD_ID" holds two scores: 900 from someone else and 77 from the local player. After Menu(), the player should be signed in, and both gpg.onlinePoints and the "leadScore" pref should be 77. The larger rival score is the edge case that matters: taking the top entry would wrongly give 900.